Our error reporting has grown a sprawling, overlapping set of error types, severities and actions: Exception, Streamer, Application, LogDebug, LogShowUser, ShowUser, LogAll, DisplayAdmins, ForLogging and more. Nobody can say what each one means or how they differ, and call sites pick them almost at random. We want one small, consistent vocabulary that every caller uses. It should have a single error type, a plain choice between logging an error and showing it to the user, and clear severities. That makes the handling predictable and the reporting code easier to maintain. This form's code has to be brought in line too.

This form reports failures through MTError.AddError and builds MTErrorObj instances directly. Every catch block tags the error as ErrorTypes.Exception. The actions vary with no clear pattern: some catch blocks use Actions.LogDebug, some Actions.Log, and the two user-facing ones use Actions.LogShowUser. The posting helpers near the end default an unset errorAction to Log | ShowUser and build their MTErrorObj with ErrorTypes.Exception and Severities.Low. The status routine asks MTError.GetErrors for ErrorTypes.All, Severities.All and Actions.ShowUser, so it can report "Has N Error(s)".

The enums are being cut down to a small set across the project. In the other files I am touching, Streamer, Application, Warning, NoApp, Reset, Info, LogAll, DisplayAdmins and ForLogging all become ErrorTypes.Error, Medium, High or Critical severities, and Log or ShowToUser actions. Once the old members are gone, this file will not compile. So the job is mostly to map every old value onto the reduced vocabulary. Exception becomes Error. LogDebug collapses into Log, since a separate debug-only logging action is exactly the kind of distinction we are dropping. ShowUser and LogShowUser become ShowToUser. The severities used when adding errors here, Medium and Low, stay as they are, so each AddError site keeps its present severity.

I could keep aliases, such as obsolete enum members pointing at the new ones, and change call sites gradually. That would keep the confusing names alive, and the point is to have one name per meaning. With every call site fixed in the same pass, the compiler shows me anything I miss, so I rename outright.

Two places need more care than a rename. First, the two catch blocks that used LogShowUser will now pass only ShowToUser. I have to check whether, in the reduced set, showing an error also records it. If it does not, those failures would stop being logged, and the right value would be Log | ShowToUser, matching the posting helpers' default. Second, the GetErrors call in the status routine used to match every type and severity with the user-facing action. Now it asks for Error, Medium and ShowToUser. Whether that narrows the count depends on how GetErrors compares its arguments: as an exact match, as a threshold, or as a flag test. If Medium is an exact match, Low-severity errors from the posting helpers would drop out of the status count. I need to read GetErrors before settling on those arguments, because the status text should count the same errors it counted before.

The posting helpers keep their structure. They still increment _postErrorCount where they already do, still replace Actions.None with a default that both logs and shows, and still return false. Only the enum members change. The comment above the first default already says it both logs and shows, and it remains accurate.

For testing, I want checks on a few things. An exception in one of the formerly LogDebug blocks should still end up in the log. An exception caught in the two user-facing handlers should still reach the user, and ideally the log as well. A posting failure with no explicit action should produce an error flagged both to log and to show. Finally, the status text's error count should include errors added at Low as well as Medium severity, unless I decide deliberately and document that it should not.